Several places in the codebase cast values to the type they already have, such as casting `element.RectTransform` to `RectTransform` in the hidden-object scroll clamping code. These casts add noise, trigger IDE redundancy warnings, and hide intent. They should be cleaned up with no change in behaviour.

In `ClampElementInViewport` and in the method that computes the centred scroll target, the code wraps `element.RectTransform` in an explicit `(RectTransform)` cast. Another line in `ClampElementInViewport` already uses `element.RectTransform.rect` directly. That use of `.rect` and `.localPosition` suggests the property is typed as `RectTransform` already, so the cast probably does nothing. I'm dropping it so the clamping math reads plainly. The min/max positions and the target computed from `localPosition.y`, `ViewPort.rect.height` and `Content.rect.height` stay exactly the same.

This is part of a wider sweep of the same warning. There is a cell-container cast in the friends-list lookup, a `(Vector2)` cast on the `WorldToScreenPoint` result, and a `(JSONNode)` cast on the localisation JSON. Each removal is only valid if the static type really matches, and the compiler will tell me if it doesn't. There is no new behaviour to test. Existing scroll-clamping and centring behaviour should simply stay unchanged.